The entity base classes each repeat the same steps for load, save and delete: open a SecureWS, make the call, dispose it, convert the reply. One base has its own private helper, another inlines it three times. Collapse this into one shared path so behaviour stays identical and cannot drift.

In this base, load, saveEntity and deleteEntity all go through a private static call that opens a SecureWS in a using block, runs the supplied func, and returns response.ConvertResponse(). A sibling entity base repeats the identical sequence inline in all three methods. Because these are separate copies, a fix to how the service is opened or how replies are converted would have to be applied in several places. The extension class that already owns ConvertResponse is the natural home, so I'll add an internal static CallService there, taking Func<SecureWS, EVDEVANSoap.CMDWSXResponse>, and route both bases through it. Keeping call as a private helper only here would not help the other base.

That helper file needs a using for MellaNo.KMSWS so SecureWS resolves, and the return type has to stay the OBDAVIO helpers' CMDWSXResponse so the overrides still compile. The method groups saveEntity and deleteEntity must still bind to the abstract overloads that take a SecureWS. Behaviour is unchanged: the client is disposed before conversion, and exceptions from func still propagate. A test should check that each operation returns the converted reply and that the client is disposed even when the func throws.